The async HTTP callbacks in this base class are hard to follow because of their local variable names. The per-request state object in GetRequestStreamCallback and ResponseCallback is held in a variable called state10, which tells the reader nothing. In GetVal, an enumerator over matching descendant elements is called context, which clashes with the RequestResponseContext locals nearby. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same requests, filter processing, callbacks and logging. The goal is only to make the code easier to read and maintain.

Right now GetRequestStreamCallback and ResponseCallback cast state.AsyncState to HttpServiceContext<P, R> and keep the result in a local named state10. The meaning of that name is unclear, and it sits right beside a parameter called state, so a reader can easily confuse the two. From that object the code takes the RequestResponseContext and the WebRequest. It passes the object on to BeginGetResponse, and in the end hands it to DataCallback or ExceptionCallback. GetVal has the opposite problem. It calls its enumerator over node.Descendants(inp) context, while in the other methods context means a RequestResponseContext. Someone scanning the file could read GetVal as working with request context.

I'll rename state10 to httpContext in both callbacks, because the value is an HttpServiceContext. In GetVal I'll rename context to matches, because it walks the matching elements. I keep context as the name for the RequestResponseContext locals. The response filter chain takes that variable by ref, and the name already fits.

I'm not taking the chance to restructure anything. I won't use a direct cast in place of as, add null checks, or change GetVal to FirstOrDefault. Each of those could change behaviour in edge cases. For example, an AsyncState of the wrong type currently fails with a NullReferenceException at the first member access. A direct cast would fail earlier with a different exception type. I also leave unchanged how outStream is disposed in the catch block, and where Logger.Write is called.

These are local variables, so nothing outside the methods depends on their names. I'll still search the file for any leftover state10 use. The other changed files probably make similar renames and need the same check that they are pure renames. Existing tests should pass unchanged. If GetVal has no tests, it's worth adding some that pin down its behaviour. It should return the default when no element matches, return the default when the first match is empty, and return the first match's value when it is non-empty. The callbacks should keep routing success to DataCallback and failures to ExceptionCallback with the same context object.